The trade multiplier is meant to be adjusted by whichever Ritual a settlement has enacted. Today the frugal case probably never applies, because it looks for a policy called "Frugality". It should use "Frugal Ritual", so all three rituals shift trade value as designed.

Right now the multiplier starts from updater.getTradeMultiplier() and then asks the policy set, via containsPolicy, whether it holds "Imperial Ritual", "Zhou Ritual" or "Frugality". Each of those is a separate lookup by name. The last name probably matches nothing, since the ritual is presumably called "Frugal Ritual", so the +0.05 never fires. Name lookups like this also quietly fail whenever a ritual is renamed. Since a settlement holds one ritual in its "ritual" slot, I'd rather take that policy once with retrievePolicy("ritual"), read getName(), and compare against "Imperial Ritual" (-0.2), "Zhou Ritual" (-0.1) and "Frugal Ritual" (+0.05). I still need to confirm that "Frugal Ritual" is the exact registered name.

One edge case is a settlement with no ritual enacted. retrievePolicy may return null there, so I need to check that a ritual is always assigned before calling getName(). The Important_Functionality using looks unused here, so it can go. Tests should check each of the three adjustments, and check that any other ritual leaves the multiplier unchanged.